The print-offset settings for the ČRS permit and the ČRS membership card sticker need to work like the existing MRS permit and ČRS card settings. In each window the user edits each printed field's horizontal and vertical position and saves. The value must land in that form's print table and come back when the window is reopened. A position past a field's limit, or text that is not a number, must be refused with a message naming the field, and nothing may be saved. None of this is checked by tests today, so a broken save or range check would go unnoticed until printing.

PovolenkyTests already drives forms on the UI thread through NaUI. It builds a fresh database with NovaData15, pumps messages with Zpracuj, reads tables back with Tabulka, and collects message boxes with a Dialogy instance. The four print-settings forms have no tests yet. Two of them, for the ČRS permit and the card sticker, are new. Each keeps its offsets in the first row of its own table and lists its fields as X and Y boxes, a column stem, a vertical limit and a display name. Load copies the row into the boxes. Button1 checks every value in screen order and saves only if all of them pass.

Every form goes through the same round trip, so I want one generic helper over a type constrained to Form with New. It opens the form, sets one box found by name in Controls, clicks Button1 and closes. It then compares the table column with the value and opens a fresh instance to confirm Load shows the value again. This keeps the per-form lines down to field, table, column and value. Calling the click handlers directly is not an option because they are private, and PerformClick goes through the same path a user does. The lookup by name only works if the boxes and Button1 sit directly on the form rather than inside a panel. That needs a look in each designer.

The values should sit on edges. The CRS permit's horizontal limit is 11500, so TxtVydal_X at 11500 checks that the limit itself is accepted. Zero for TxtSkupinaClenu_X on the sticker checks the lower edge. The MRS Drzitel_Y and card MestoPSC_Y values are ordinary in-range saves. Four saves should produce four "Uloženo!" messages and nothing else.

For refusal, on the MRS form I set Drzitel_X to a valid 100 and Adresa2_Y to 3301. The message must name "Adresa 2. řádek", and DrzitelX must still read 1000. That proves the valid field was not written either. On the sticker form the limit is 4700 down, so I try "12a" and then 4701 for UliceCP_Y. Both should name "Ulice a č.p.", which confirms that a non-number and an over-limit number take the same refusal path. JmenoX must stay at 200. Those 1000 and 200 figures are probably the defaults NovaData15 seeds, and I should confirm that before relying on them.

The message list has to match exactly. That also catches a form that says "Uloženo!" after refusing, or one that shows two messages for one failed click. The helper takes the Dialogy instance only so the caller keeps it alive across all four forms, and the messages are asserted once at the end. The forms from the refusal test are left open. That seems harmless inside NaUI, but closing them would be tidier.